The project does not build because this tile script refers to a skin enum and an in-game mode that do not match what `MonopolyConstants` and `Game` declare. It should compile again and test the same skin and mode the rest of the game uses, so tile dimming and construction overlays behave consistently.

`DimTileText` compares `MonopolyConstants.Skin` against a bare `Skins.Standard`. The eligibility handler checks `Game.IngameMode.Neutral`. Other scripts each name the skin differently (`Skins.CLASSIC`, `MonopolyConstants.ESkin.Monopoly`, `MonopolyEditions.Business`), and they are all moving to `MonopolyConstants.Skins.Business`. So this file has to use that fully qualified nested enum too, not keep its own alias. The Business skin is probably the one whose tiles show a city name, so dimming `mTileCityName` and `mTileName` belongs under that branch. I want to confirm that the Standard check was meant to be the same skin and not its inverse.

For the mode check, I need to look at the `IngameMode` enum. I expect `None` to be its idle member and `Neutral` not to exist. A test should build the scene under each skin. It should check that text alpha changes only for Business, and that the construction object is handled only when the mode is `None`.